When a saved game is loaded, the map markers for the star system are built before the faction data they depend on has been loaded, so they can come out wrong or stale. Markers should reflect the loaded factions once loading finishes. New games should behave as before.

The system-building method in planetHandler ends by picking activeLocation from dataController.data.systemLocation, when that index is within systemLocations.Count, and then calls UpdateMapMarkers straight away. During a load, though, the system is built before the factions the markers read are loaded (that ordering lives in startLoadSequence, which I should still look over). So the markers get computed against faction state that isn't there yet, and nothing refreshes them afterward.

Rather than reorder the load sequence, which could disturb everything else that depends on it, I'll keep the immediate UpdateMapMarkers call for the normal case. When playerBuilder.self.loading is true, I'll instead start a coroutine that yields a frame at a time until loading clears and then updates the markers. That needs System.Collections for IEnumerator. If loading never clears, the coroutine waits forever. If this object is destroyed or deactivated first, the update simply doesn't run. A test should load a save and check that the markers match the loaded factions, and that a fresh start still updates them immediately.